The master-data version type, TorzsadatVerzioTipus, is referred to by different member names in different repositories. This file's fee lookup uses AlapDijak, KulonDijak, LepcsosDijak, SzorzosDijak and Szolgparamok, while sibling repositories use other spellings for the same kinds of version. That makes the code hard to read and search, and leaves the repositories at risk of drifting apart or failing to build against a single enum. Every repository should refer to the version types by one consistent set of names. Lookups must keep finding the same stored versions as they do today.

The generic fee lookup in this repository switches on a TorzsadatVerzioTipus value. Base, special, tiered and multiplier fees each take the same path. It asks _TorzsadatRepo.Find for versions whose Tipus equals the member cast to int, whose ErvTol–ErvIg range contains pDate, and whose MegallAzon equals pMegallAzon. It eagerly loads the matching child collection, orders by Id descending and takes the first. If nothing matches it returns null; otherwise it casts the children to T. The service-parameter branch is different. It uses FirstOrDefault with no agreement filter and no ordering, and loads SzolgParams.

The members this switch names are AlapDijak, KulonDijak, LepcsosDijak, SzorzosDijak and Szolgparamok. The other repositories use Alapszolgaltatasi, KulonSzolgaltatasi, LepcsosArazasu, SulySzorzoArazasu, NemzetkoziSzolgparam, NemzetkoziMegallapodas and Alapszolgaltatosok for what are plainly the same categories. The fix is to settle on one naming scheme: AlapszolgDij, KulonszolgDij, LepcsosDij, SzorzosDij, SzolgParam, and Megallapodas for agreements. Every reference then follows it. The enum definition probably has to change in step, and I still need to look at it to make sure a single declaration backs all of these names.

I choose plain renames rather than aliases that keep the old names alive, such as extra enum members sharing values or constants. Aliases would keep the inconsistency around and let new code keep choosing whichever spelling it finds first. The new names stay close to the entity collection properties they select (AlapszolgDijak, KulonszolgDijak, LepcsosDijak, SzorzosDijak, SzolgParams), so the case label and the Include expression now read as a pair. I leave the structure of each branch alone: the predicates, the include, the ordering and the null return. This is purely a naming change, and mixing in behavioural edits would make it harder to review.

The main risk is the int cast. Tipus is stored as an integer, so each renamed member has to keep the exact numeric value of the member it replaces. Otherwise existing rows would silently stop matching, or match the wrong kind of version. When I check the enum I want explicit values, or at least an unchanged declaration order. The service-parameter branch stays as it is, with no agreement filter and no deterministic ordering, so its behaviour is unchanged by the rename.

Other code has to follow. The companion fee repository has the same switch under its own names, and its active-agreement query filters on the agreement type. The parameter lookup fetches the base-service version through GetTorzsadatVerzio, and that file also drops an unused Cimiratkitolto.Model.Logger using. I probably also need to search for any remaining references in callers, view models, seeding code or serialised configuration that pass these members, and for places that use the enum's name as text, such as ToString or Enum.Parse. A rename changes those strings even though the integers stay the same.

A test should pin down the integer value of each renamed member, so a later reorder of the enum is caught. For each fee type, it should seed a version with that Tipus, a matching MegallAzon and a range covering pDate, and check that the lookup returns the right child collection. It should check that with two overlapping versions, the one with the higher Id wins. It should check that no match gives null, and that the service-parameter branch still finds its version whatever MegallAzon is set.